The QuickBooks session tests include one that checks how the vendor IBizQB component behaves when it has no licence key. That is the vendor's behaviour, not ours, and it ties the suite to licensing state. The suite should cover only our own code.

The last test in this class, WithoutAKeyAComponentIsUnlicensedAndRefusedAtTheHost, builds an nsoftware.IBizQB.Customer, makes assertions through ibq31dy.c on it and on a Sink, then expects OpenQBConnection to throw an IBizQBException whose Code is ibq31dy.NotLicensed and whose message contains "not licensed". None of that exercises our session logic. It only pins the vendor library's licensing outcome, and its results depend on the licence state of the machine. I will not rewrite it to assert something different about licensing, because any version would still test the vendor's gate and not our code. Deleting the whole test is the cleaner option.

The warning test just above it, which checks the 510 "Data was truncated" message against sink.Warnings, stays as it is. After the deletion I need to see whether ibq31dy or any using directive is still referenced elsewhere in the file, so nothing is left unused. No new test is needed. The remaining session tests should still build and pass without this one.